Several image, button, animation and scroll-box factories reject arguments that callers already pass. Callers use other names for the same settings, such as zOfs or level for z, rot for angle, w and h for size, anchorSelf for the anchor, and left, top, pad or ypad for offsets and padding. Some also pass children, vis, handleInput or aniConfig. Those call sites do not compile today. Each factory should accept these names and apply them to the element it builds, so existing callers work without being rewritten. Current callers that use the original parameters must behave exactly as before.

Today the Img, ImgFixed, sliced-image, Btn/BtnFixed, AniFixed and ScrollBox factories each take a fixed, fairly short set of optional parameters and pass them straight into the XImg, XBtn, XAni or XScroll constructors. The Img overloads take only angle and z. ImgFixed takes width, height, the four paddings, anchor, x, y, scale, angle, z, alignment and id. AniFixed requires a config. ScrollBox requires width, height and alignment. Any call site that uses a different argument name fails to compile.

Adding new overloads is not a good fit here. These methods already come in pairs, with Prop<string> versus string asset keys and with or without a show flag, and most parameters are optional. Another layer of overloads would make resolution ambiguous. So I add the alternative names as trailing optional parameters on the existing signatures. They all default to null, 0 or false, so positional and named calls that exist now keep their meaning. Where a setting is a single value, such as z, anchor, size, scale or alignment, I merge with a ?? chain that prefers the original parameter for reference types and puts the nullable scale aliases ahead of scaleX and scaleY. Because z is a non-nullable int, the nullable aliases come first and z is the final fallback. Rotation and offsets are added up. The mapping is taken from how callers use each name, and for some names it is not obvious. For example, right is added into x and bottom into y, h is added into bottom padding on the sliced buttons, and anchorStretch_H is treated as a z value. Those meanings still need a look against the callers that pass them.

Children need their own handling. For ImgFixed and the sliced BtnFixed variants I apply the element's indexer with the passed children and cast back to IImg or IBtn, since the indexer probably returns a wider type. I still need to check that the indexer accepts null and returns the element unchanged, because children defaults to null and most callers will not pass it. On the plain string Img overload, a non-null vis delegates to the Prop<bool> overload. It passes the already combined angle and z, so rot and the z aliases are not counted twice.

AniFixed makes config optional and also accepts aniConfig. If neither is given, XAni receives null, and I need to check whether XAni tolerates that or fails later. ScrollBox makes all three arguments optional, and width and height now fall back to U.Parent instead of being required. A caller that omits them gets a parent-sized box, which is a behaviour change only for calls that could not compile before. The button aliases handleInput and isInputEnabled are OR-ed into animate. The Btn content alias replaces id when given.

Nothing else needs to change. The constructors keep their argument order, and only the factory surface grows. I do need to confirm that no current caller passes these trailing parameters positionally past id or z, since new trailing slots could capture such arguments.

Tests should pin down a few things. Calls that use only the old parameters must produce identical layout, padding, z and ImageMode. Each alias must land in the intended slot: z aliases override z, rot adds to angle, pad adds to all four paddings, w and h stand in for width and height. Passing null children must leave the element unchanged, and passing a child must attach it. Img with vis must behave like the show overload. AniFixed with aniConfig must match AniFixed with config. ScrollBox with no arguments must size to the parent.